When HB or latent class settings are loaded from a saved binary-format project, the output-file selections are not restored correctly. The loader looks up each offered output key, a file extension such as LOG, ALP, SOL or MEM, in a list of saved names. But the saved settings now record these choices as misc-file options, and their names do not match those keys. Loaded settings should tick exactly the output files that were chosen when the project was saved. Every offered file that was not chosen should be unticked, and saved options the current model does not offer should be ignored.

Today both conversions, the HB one and the latent class one, loop over `settings.AvailableOutputOptions.Keys`. Each sets `SelectedOutputOptions[key]` to whether `bfSettings.SelectedOutputFiles` contains that key. The saved settings hold the user's choices as `MiscFileOptionsBinaryFormatter` values instead: `FileWriteMiscOptions` on the HB side and `SelectedMiscFileOptions` on the latent class side. So the lookup has to work from those values. The keys are short extension strings, and the enum members are names like `HB_LOG` or `LC_SEGMENT_MEMBERSHIP`, so comparing the member's name text to a key would never match.

I want one explicit translation from a saved misc-file option to its output key. I'll write it as an extension method on the enum so every conversion can share it. The HB conversion in this file and the similar one in the other conversions file both read `FileWriteMiscOptions`, and the latent class conversion reads `SelectedMiscFileOptions`. A switch keeps the mapping readable: LOG, ALP, COV, BET, PRC, STD and SUM for the HB members, and SOL and MEM for the latent class ones. I'll keep the existing loop shape, where only offered keys are assigned and each is true only if some saved option maps to it. That leaves the documented rule in the comments unchanged, and a saved option with no offered key is still simply dropped.

Any option these settings do not offer maps to null. The offered keys are ordinary extension strings, so a null never equals one and such options fall out silently. An offered key with no saved option becomes false. The comparison is an ordinal string match, so the returned keys must be spelled and cased exactly like the keys in `AvailableOutputOptions`. I still need to check that against the model code. If the enum gains members later, they will return null until the switch is extended.

A test should load HB settings saved with, say, `HB_LOG` and `HB_ALPHAS`. It should check that LOG and ALP are selected and every other offered key is false. A latent class case should do the same with `LC_SOLUTIONS` and `LC_SEGMENT_MEMBERSHIP`. A third case should save an option that maps to nothing the model offers and confirm it creates no new entry and changes no offered key.